The priority columns in this overview grid still pass the decimals binding under the name `decimals:`, which no longer matches the parameter names of the variable-type grid field helper. The file should build against the helper's current signature. Source and target priority columns must keep showing each priority's own number of decimals.

Both the source field and the per-dimension target fields are built from three bindings: value, DataType, and a lambda for the priority's NumberOfDecimals. The decimals lambda is given as a named argument, `decimals:`. The helper's parameters appear to have been renamed; elsewhere I see `numberOfDecimalsBindingPath`, and before it a list-values slot. So the `decimals:` label no longer resolves. The lambdas themselves are still correct.

I'll pass the decimals lambda by position and put an explicit `null` in the list-values slot before it. That matches the deviation report call, which is built the same way. Priority values have no list values here, so `null` should probably behave as the omitted default did before, but I should check that. The IsSortable, AllowMoving, Band and HeaderImage settings stay as they are. A test should confirm that the source and target priority columns still take their decimals from each row's NumberOfDecimals and do not fall back to a default.